On the province/district/commune picker, pressing Delete on the district or commune combo under Mono does not empty it. The combo jumps to the first item instead. That item then ends up in the printed filter and title. Delete should leave the combo empty so the printout is unfiltered for that level.

Right now the KeyUp handlers for cbxHuyen and cbxXa set SelectedValue to -1. The comment in the code assumes that a value not in the list clears the selection and leaves Text empty. Under Mono that assumption fails on a bound combo. The shared HandleCombo_Delkey already notes that the first SelectedIndex = -1 falls back to the first item, so a single clear is not enough. I will switch both handlers to SelectedIndex = -1 and set it twice, following that same helper, so the two combos match the rest of the code base. The statistics screen's Delete handler needs the same double clear for its four combos.

Routing through HandleCombo_Delkey is not an option here, because it clears whichever combo has focus from the form's KeyDown, and this form has its own per-combo KeyUp handlers. A test should send a real Delete to the commune combo and check that the district keeps its text while the commune is empty. It should then do the same for the district and check that the province stays while district and commune are both empty.